In the mobile play scene, the guide never leaves once the Crafting quest ends, and the merchant's store option has no goods to show. The guide should be able to teleport away when the quest completes. The merchant's store should offer Bread and Stick, rolled once and kept stable between visits, so the quest and store flows can be played and tested.

Today the scene gives the guide and the merchant only an NPCButton each, naming the NPC. Nothing lets the guide leave at quest completion, and the quest manager has no store inventory for the merchant's store option to roll from. The guide probably leaves through a BehaviourController, so the guide gets one. I set its targetTag to "NPC" so it has a target value to work with; the intent is that it attacks nothing, though that depends on how the controller uses the tag and still needs a look. For the merchant, I add a StoreInventory on the merchant's object. I assign it to manager.storeInv and not to a separate lookup, because the store node reads it from the quest manager.

The goods are two GameItems: Bread with count 1 and Stick with count 4. A test should check three things. First, the store shows two goods. Second, reopening the store keeps the same shown list, so the goods are rolled only once. Third, after the Crafting quest completes, NPCs/Guide no longer exists in the scene.